The FrostBolt and YarsWrath projectiles do not fly at a consistent speed: their speed changes with the frame rate. YarsWrath can also spawn facing the wrong way when the pointer is parented. Both should launch at a steady speed toward the targeted enemy.

Right now both skills set the projectile's rigidbody velocity once, at spawn. The velocity is the transformed forward vector times 30f times Time.deltaTime. Because that is a single assignment and not a per-frame step, multiplying by deltaTime bakes one frame's length into the velocity for good. So a hitch or a high frame rate gives a faster or slower bolt. Switching to Time.fixedDeltaTime makes the scale a fixed constant that the physics step already uses. That keeps the current tuned magnitude at the usual fixed step instead of forcing me to retune 30f into a units-per-second speed. Dropping the factor entirely would be cleaner but would change the feel of every projectile.

For YarsWrath, the instance is created with pointer.localRotation. The pointer has just been pointed with LookAt(enemyTargetPos), which sets its world rotation. If the pointer has a rotated parent, localRotation is not the aim direction. Using pointer.rotation makes the spawn match where LookAt aimed. I should probably check the FrostBolt spawn for the same mismatch. A test should confirm the projectile speed doesn't vary with frame time and that it heads toward the target.